The recursive directory copy helper sometimes writes files to the wrong place. This happens when the source path text also appears deeper inside a file or subfolder path. Each item should land at the destination root plus its path relative to the source, so the copy mirrors the source tree faithfully.

Right now Copy builds the target folder and each file's target path by calling Replace on the full path, swapping m_SourcePath for m_DestinationPath. Replace changes every occurrence, not just the leading one. If the source path string shows up again further down, for example when a subfolder repeats a name that matches the source path text, those later parts get rewritten too. The file then lands under a mangled path, or File.Copy fails because the folder was never created. Replace is also case-sensitive, so a casing mismatch between dir and m_SourcePath leaves the path unchanged.

The paths from Directory.GetFiles and GetDirectories all start with the directory that was passed in, and that chain probably begins at m_SourcePath. So I can strip the prefix by length with Substring and prepend m_DestinationPath. This only works if m_SourcePath matches that prefix exactly, with the same trailing separator, so I should check how it is set. A test should use a subfolder whose name repeats the source path segment and confirm the copied tree matches the source.